Ported WebGUI code breaks in two places on the WinForms adapter. Rows that a DataGridView creates are plain WinForms rows, so casts to the adapter's DataGridViewRow fail. And ItemCheck handlers written with the WebGUI signature can't attach to the list. Both should just work.

Today the adapter's DataGridView never sets RowTemplate, so WinForms builds new rows from its own default template. Anything that casts a grid row to the adapter's DataGridViewRow fails. WinForms clones RowTemplate for each new row, so giving the grid an adapter DataGridViewRow as its template in the constructor is the least intrusive fix. I don't need to override each row-creating path. If a caller later replaces RowTemplate, that choice wins, which is fine. A test should add rows and check that they are the adapter type.

For the list, the base ItemCheck event carries System.Windows.Forms.ItemCheckEventArgs, but ported handlers expect the adapter's ItemCheckEventHandler and args. I'll declare an adapter ItemCheck event that hides the base one and override OnItemCheck. The override wraps index, new value and current value in adapter args, raises the adapter event, and copies NewValue back into the native args. That way a handler that vetoes or forces a check state actually takes effect. It then calls base so native subscribers still run. I still need to confirm that the adapter ItemCheckEventArgs has that constructor and a settable NewValue. A test should show that a handler setting NewValue changes the resulting check state.